The token monitor's quota gate still judges snapshots by the old vocabulary: an "available" status, the ccs usage source, and the Codex rate-limit and Claude Code OAuth quota sources. The rest of the token monitor now speaks in terms of ok, host hub and magpie. The gate should accept the same quota-bearing data under the current names, and still reject stale and failed snapshots.

The gate has two paths. When a snapshot has no quota provenance, it accepts only an available status from the ccs usage source. When provenance is present, it accepts only an available QuotaStatus whose QuotaSource is codexRateLimits or claudeCodeOAuthApi. Elsewhere the enums are being renamed: the host hub reader, the request plan and the source resolver use ok, hostHub, magpie, tokscale, file, unconfigured and notInstalled. The old members the gate refers to are probably gone, so the gate must move to the new ones.

I keep the same two-path structure. Without provenance, only ok data from hostHub counts, since that usage source is the one that carries limits; I update the doc comment to say so. With provenance, only ok quota from hostHub or magpie counts. Everything else stays rejected, including magpie or tokscale usage that lacks provenance. I also spell out what provenance means: a QuotaSource or QuotaStatus that is non-null, because a separate quota read has been attempted. I define HasQuotaProvenance in this part of the class, and I still need to check that no other part of the partial class declares it too. Tests should cover ok host hub usage without provenance being accepted, magpie usage without provenance being rejected, a QuotaStatus-only snapshot being rejected, and ok quota from each named source being accepted.